AO_17 no longer builds against the current shared code. Its options dialog now raises its "options chosen" callback as an event instead of taking an assigned delegate. The unqualified call for the school's locality probably no longer resolves. The certificate should keep printing exactly as before.

Today AO_17 builds JEscolhe_ASE_Observacoes and sets SelecionouOpcoes to AddressOf Print in an object initializer. It then shows the dialog, which calls back into the six-argument Print overload. That only works while SelecionouOpcoes is a settable delegate field. Now that it is an event, the initializer can't compile. The fix is AddHandler on the new instance before ShowDialog, so Print still runs only when the user confirms. EB005, EB134b, EB092 and P090 are being moved the same way. I'll keep it as one statement after a colon so the block stays compact. The six-argument Print signature still needs a check against the event's delegate type.

The certificate also fills ConcelhoEscola with a bare GetLocalidadeEscola(), which probably now clashes or is no longer imported. Qualifying it as UtilsNewLayout.GetLocalidadeEscola() matches AO_18 and S13. A test should check that confirming the dialog calls Print exactly once, and that ConcelhoEscola keeps its value.